Every script that looks up the lvl_Check component calls the local reference something different: gs in the pause menu, pc, getScore and incScore elsewhere. A reader has to work out each time that these all refer to the same shared level state. The pause menu should use one consistent, meaningful name for that reference, matching the rest of the scripts. Behaviour must stay exactly as it is.

In script_PauseMenu, two places fetch lvl_Check from the scene object named "GameObject" into a local called gs. One is the Escape handler, which closes the box only while isPaused is true. The other is the Resume branch, which restores timeScale to 1, clears isPaused and destroys "PauseBox(Clone)". The name gs looks like a leftover from some other type and says nothing about lvl_Check. The other scripts use pc, getScore or incScore for the same lookup, so I'm standardising on lc everywhere, which follows the type's initials. Green_Script, txtTouchesLeft, script_txtScore and script_Sphere get the same rename. In txtTouchesLeft the TextMesh local becomes txtTouches as well, because it shows touches and not the score.

This is a rename of locals only. I'm not touching the GameObject.Find string, the cast, the order of timeScale, isPaused and DestroyMe, or the field names. I considered caching lvl_Check in a field instead of looking it up each time, but that would change behaviour. There's nothing new to test. The checks are that the project still compiles and that Escape and Resume still unpause as before.